In GetPolicies, the local holding the policies gathered from `_profiles` is named `userPolicies`, but they come from security profiles, not users. The name misleads readers about where access policies come from. It should state its actual source, with no change in behaviour.

GetPolicies builds its result from two sources. For each profile in `_profiles` it calls `GetPolicy(pointer.Mapping)` and drops nulls. It also asks each claim in `_claims` whether it `CanApply` to the pointer and takes its policy. Both sets go into one list, profiles first and then claims, and the list is returned. The profile-derived sequence is called `userPolicies`. That suggests a per-user source the code does not have, and it sits oddly next to `claimPolicies`, which is named after `_claims`. I'll call it `profilePolicies` so each local names the field it is drawn from.

This is a pure rename of a local variable. The null filter, the order of the two `AddRange` calls and the return value all stay the same. Nothing outside the method can see the name, so no callers change. The same naming tidy-up touches a few other local names in nearby code. A test only needs to confirm the returned list still holds the non-null profile policies followed by the applicable claim policies.